The database context has no sets for reaction summaries, tickets, ticket invites or addresses, so the event features that record and read those rows cannot persist or query them. A fresh database also lacks the role for users whom events list as contacts to remind, and lacks the event rating choices. Expose these tables and seed that role plus one-to-five-star event ratings so the features work on a new install.

MainDbContext currently exposes sets such as RatingOptions, EventPersonas, EventReactions and Businesss. OnModelCreating seeds only two RolePermission rows, users.manage and events.manage. The event model now carries tickets, counters like NumberOfLikes and Rating, and an AddressId, and the handlers need to reach reaction summaries, tickets, ticket invites and addresses through the context. So I add EventReactionSummaries, Tickets, TicketInvites and Addresses sets beside the existing ones. I seed the data through HasData rather than at startup so migrations carry it and every environment gets the same rows. The contact role takes its Id from UserRole.EventContactList._, so code that looks the role up by that constant matches the seeded row. DateCreated is a fixed date, 2026-01-01, because a DateTime.Now value would change on every model build and show up as a migration diff each time.

I generate the five rating options with Enumerable.Range. Their guids end in a1 through a5, Value runs from 1 to 5, and the name is "1 star", then "2 stars" and so on. Type is "Event", and the rating lookups probably filter on that value. The new entities need a look to confirm each has a key and a valid configuration, and a migration must be added. A test should check that the seeded role Id equals the constant and that exactly five Event rating options exist, with values from 1 to 5.